The cached account list for a member account type builds its filter by calling the And predicate helper as a plain static method. Other files are moving to the fluent extension-call style, so this call should match. Behaviour must not change.

Inside the GetOrSet cache factory for the per-type list, the filter starts from MyExtensions.True<MemberUsersAccount>() and is combined with the ModelType/IsDisplay condition by calling MyExtensions.And(...) with both expressions as arguments. That works only while And is callable as an ordinary static method. Since other files in this change also move to the fluent style, And is probably being used, or turned, into a true extension method on Expression<Func<T,bool>>. I will rewrite the call as True<MemberUsersAccount>().And(...). I leave the predicate, the cache key, the 0 row-limit argument and the Pid ordering as they are, so the cached result should be the same.

Other places in the project that still call MyExtensions.And statically need a look and should be changed the same way. A test should check that this method still returns only displayed rows of the requested type, ordered by Pid, under the same cache key.